The start-up test for the add-in depends on whatever log folder the machine's user settings happen to hold. It only checks that the log path is non-empty and matches NLog's log directory variable, so it never shows that a configured folder is honoured. It also restores the role but not the log path, so it may leave settings changed. I want the test to fix its own log folder, check that exact value, and put the settings back.

The test now saves and restores only Properties.Settings.Default.Role. It lets PathLog be whatever the settings hold. Its checks are weak: ClntParameters.PathLog must not be empty, and it must equal the rendered ZENVIVOLogDir variable. Both would pass if start-up picked some default folder and ignored a value the user configured. Start-up probably fills in a default when PathLog is empty and writes it back to the settings. If so, running the test on a clean profile can change the stored settings. I still need to check that in the start code. With an explicit value already set, nothing should be written back.

So I will take Properties.Settings.Default into a local, save Role and PathLog together, and set PathLog to a folder under the temp path. The value is known, so both assertions can use exact equality: the client parameters must carry that folder, and NLog's variable must render to it. That pins both that the setting is read and that logging is configured from it. In the finally block I will restore both values, so a failed assertion does not leave the temp folder in the user's settings. I will not create the folder. The check is only about the path, and NLog will create it when it writes. The role, ribbon and event checks stay as they are.